Some of the pool code reads badly. Awake keeps a throwaway local named `container_` just to get a transform, and then reaches through `.transform` on something that is already a Transform. ResetObjects calls a dictionary key/value pair `key`. Tidy these up so the code says what it means, and keep the behaviour exactly as it is.

In Awake, `UFObjectsPool` creates a GameObject named "ObjectsContainer" and stores it in a local `container_`. It then assigns that object's transform to `container`. After that it sets the position to (0, 10000, 0) through `this.container.transform`. `container` is already a Transform, so calling `.transform` on it only returns itself, and the local variable adds nothing. I can assign the new object's transform directly and set `position` on `container`. The object is created with the same name and placed at the same position as before.

In ResetObjects, the foreach variable is a key/value pair from `allObjectsDic`, and the code reads `.Value` from it. Calling it `key` is misleading, so `pair` is the better name. These are renames and simplifications with no change in behaviour, so no new test is needed. Any existing check on the container's position and on how ResetObjects handles `usedObjects` should pass as before. The related edits elsewhere, such as in PostureForm, are the same kind of naming cleanup.